When the map window is resized, or the lat/lon mode or unit scaling changes, while the center and scale stay the same, every layer keeps the old screen transformation and display extent. Drawing then comes out wrong until the user pans or zooms. The cached view should be recomputed whenever any input that affects the transformation changes.

The transformation setup returns early when xCenter, yCenter and scale equal their cached values. Those caches are static and shared by all layers, so the skip also avoids the device query. The computation also depends on clientRect, isLatLon and unitsToMeters, and none of these are part of the check. A resize at the same center and scale therefore reuses the stale xMin/xMax/yMin/yMax and the layer-to-screen factors. I could drop the early return entirely, but then every layer would repeat the device query on each draw. Widening the key keeps the optimization and removes the staleness.

I'll add static clientRectLast, isLatLonLast and unitsToMetersLast fields next to the existing ones and include them in the comparison. They get stored at the same point where xCenterLast and the others are stored. I start unitsToMetersLast at 0.0 and leave the cached scaleLast at 0.0, so the first call still computes everything. A test should draw at one rect size, then draw again at another size with the same center and scale, and assert that DisplayArea matches the second rectangle.